In the in-database correlations code, the spreadsheet info box and header text are assigned through explicit casts to object, in both places where the case-count header is built. The casts add nothing and make the lines harder to read. I'd like these assignments cleaned up so they read like ordinary string assignments. The info box and header text must stay exactly the same, and so must the truncated case count and the layout that follows.

Right now both places read NCases from the result matrix, at position num + 2 * vars.Length + 1. In one builder that index is the row in column 1. In the other it is the column in row 1. Each then sets spreadsheet.InfoBox.Value and spreadsheet.Header.Value from string.Format calls wrapped in a (object) cast. The header uses Resource.INDBCORRELATIONSNCASESHEADER with NCases truncated to int. The info box uses Resource.INDBDESCRIPTIVES_CASETITLE with an empty argument array. Since Value takes an object, a string converts implicitly, so the cast is redundant noise.

I'm dropping the (object) cast in both spots and nothing else. I could also drop the Array.Empty<object>() argument, or pull the repeated header setup into a helper. I'll leave both alone. Removing the argument array could change which Format overload is picked and how braces in the resource text are handled. A helper would change structure, and the ask here is purely cosmetic. The (int)NCases truncation stays, and NCases keeps its double value. The alignment and autofit calls stay too.

No other code needs to change, because the assigned values are the same strings either way. One thing still needs a look: if Value on these spreadsheet objects were an overloaded property or a setter taking something other than object, dropping the cast could change which member binds. A quick compile should confirm it. For a test, I'd check that after building from a known matrix, the header equals the formatted header resource with the truncated case count and the info box equals the case-title resource, for both the row-based and column-based layouts.